The VIP panel's hint "再充值 X 元宝，您将享受VIP N 特权！" gives the full treasure threshold for the next level, not the amount still needed. A player who has already recharged some of it is told to pay the whole amount again. The hint should show the remaining difference.

The hint is built from HallManager.RefrashVIPInfo. It inserts iNextLevelTreasure directly. The progress slider on the line above divides iRechangeNum by iNextLevelTreasure, so the two are clearly "already recharged" and "total needed". With 30 recharged of 100, the slider shows 0.3, but the hint asks for 100 more when it should ask for 70. The fix is to print iNextLevelTreasure minus iRechangeNum.

I keep the slider's ratio as it is. It already reads the fields correctly, and the text only needs the difference. For edge cases: if iRechangeNum reaches or passes iNextLevelTreasure before the server advances the level, the hint would show zero or a negative number. I'll check whether that can actually happen before deciding whether to clamp. A test should assert that 30 of 100 yields "再充值70元宝".